The metaclass singletons in the VCL class hierarchy use short, unclear field names such as ayq, axw and axu. Subclasses and user forms must reference these names when wiring FClassParent. They should all be reachable through one consistent, readable name, Instance, so derived metaclasses stay easy to write and maintain.

Right now TCustomComboClass keeps its singleton in a public static field named ayq. The static constructor fills it in, and derived metaclasses read it to set their FClassParent. TCustomComboBox.Meta does this. The constructor itself reads TCustomListControlClass.axw. Because every level has its own unclear name, anyone writing a form metaclass has to know which name belongs to which base. Some classes, such as TCustomComboBox.Meta, already call theirs Instance, so I'm making Instance the name everywhere.

When a base metaclass also exposes a static Instance, a derived one declaring its own Instance hides it, and the compiler warns. So on derived metaclasses I mark the field with new. I leave the root-level TCustomListControlClass without it, since its parent apparently exposes ClassInstance instead. Every reader of the old names has to change with this: TCustomListBoxClass, TCustomComboBox.Meta and its GetItemsClass, the form metaclasses, and the tests. A build with no hiding warnings, plus a check that each metaclass's FClassParent resolves to its base's Instance, should confirm nothing is left dangling.